The wizard stage parser rejects several stages that the serializer can write: the Azure working, admin and failed stages, plus Settings, Intro and LinkModel. Those come back as failures and fall back to PasteKey, so a saved or echoed stage is lost. Every emitted stage should round-trip.

Today TryParse switches on the wire string and maps only a fixed set of codes, from PasteKey down to SaveFailed, Connected and Folders. Anything else takes the default branch, which sets stage to PasteKey and returns false. The comment even admits that codes ToWire can emit fall into that default. So AzureWorking, AzureAdmin, AzureFailed, Settings, Intro and LinkModel serialize fine but never parse back. A caller that reads a stage string from the browser host sees false and has to restart at PasteKey. The doc comment says a false result tells the caller not to open the host, so valid stages wrongly trip that guard.

The fix is to add a case per missing constant and leave unknown input going to the default branch unchanged. I also drop the comment's mention of emitted codes, since it stops being true. A table-driven parser is possible, but the explicit switch matches the existing style. A test should go through every WizardStage value, call ToWire then TryParse, and expect true with the same stage. It should also check that an unknown string still gives false and PasteKey.